The upload and report code in this service is hard to follow. It uses placeholder names such as num, Item2, rNum, cNum and reb, and it switches on raw type numbers like 10, 11, 9 and 13 instead of the value-type names they stand for. Anyone reviewing the row-skipping or diagnosis-report logic has to work out what each name and number means. This should be a pure readability cleanup. Names should say what they hold, and the type dispatch should read in terms of the enumeration. Uploads and the text report must behave exactly as they do now.

Today the upload routine keeps the row counter it reports in a variable called num, and it builds "Now uploading... n/total" from m_readPointer / 2. The filler packet appended after the calibration value is held in Item2. In the two grouped-row branches, one loops over DirectTestPair and the other over CommPair. Each asks NumofEntry for a group size, keeps it in rNum or cNum, and uses it to advance m_readPointer. The report routine switches on (int)p.Type with the literals 10/11 for strings and 9/13 for dates. The interval and record decoding write their output into reb.

None of these names carries meaning, so the comments that explain the pointer arithmetic end up doing the work the identifiers should do. I'll rename num to progress, Item2 to pInfoTail, and both rNum and cNum to entryCount. They are the same concept, and they live in separate blocks, so one name in both is legal and makes the parallel between the two loops visible. reb becomes decodedText. The arithmetic stays exactly as it is. The direct-test branch still adds (count - 1) * 2 + 1, and the comm branch still adds (count - 2) * 2 + 1. Those offsets differ deliberately, and a rename must not "harmonise" them.

For the switch, I could keep the int cast and give the numbers local named constants. But TValueType already names these values, and the display formatter elsewhere switches on workParInfo.Type directly with TValueType members. So I'll switch on p.Type and use VALTYPE_STRING, VALTYPE_PACKEDASCII, VALTYPE_DATE and VALTYPE_DATEANDTIME. This is only equivalent if those members really carry the values 10, 11, 9 and 13. I need to check the enum definition before relying on it. If any member differs, the report would silently route a type to the default branch. The comment near the ParInfo construction says the row type column is cast straight to TValueType. That comment should then speak of the same type names instead of numbers.

There is also a throwaway str_temp in the report header. I'll fold the string.Format into the rTextString append. The format string stays the same, including the odd rule that month and day are zero-padded and time fields are not, so output is unchanged.

Some edge cases matter here. The default branch must still catch every type not listed. entryCount must still start at 0 in each branch, because the else path in the comm branch depends on a zero result. The pInfoTail initial value outside the loop keeps its ":s" format, and the reassignment inside still uses an empty format with ByteLength 28. Related cleanups in other files follow the same theme. ReadFinishHandler compares against named CommunicationResult values. The decoder's interval fields get descriptive names. The formatter comments now use VALTYPE names. They don't depend on this file beyond sharing TValueType.

A test should pin down the behaviour that must not move. For a fixed parameter table and reply stream, the sequence of m_readPointer values and the commands issued should be identical before and after. That includes a direct-test group and a comm group of two. A report test should feed one parameter of each of the four types plus one other type. It should then assert that strings go through UpdateBSTRDataString, dates through UpdateDATEDataString, and the rest through the default. Comparing the generated report text, with the date line masked, against the current output closes it off.